In the second handbook, the Photos tab does not show the player's saved photos. Opening the handbook and turning to the photo pages should display each saved photo with its stamps and note, so players can look back at what they photographed.

Right now Awake calls BuildHandbookContent so the pages exist before other scripts use them in Start, but photoContentManager is only looked up in Start. As a result, the content build runs without the photo manager. BuildHandbookContent generates the pages and goes to page 0, but nothing ever fills photoPages with photos, so the photo pages stay empty.

The fix is to fetch PhotoContentManager at the top of Awake, before the build. Then I call photoContentManager.BuildPhotoPages(photoPages) right after GenerateHandbook and before GoToPage(0). I do it there, rather than filling photos later from Start, so the pages are complete whenever content is built. That includes the Awake call, which passes true to BuildHandbookContent.

This depends on the photo manager having loaded its stamps before it fills pages. I should probably confirm that it wakes first on the same object. It also needs its stampImagePrefab and photoItemDisplay wired in the scene, and the host's scene setup should provide that.

A test should save two photos, one of them with a note, then open the handbook, click to the index and then the Photos tab, and check that both photos appear with no errors.